On this general-info page, the link labels for Schedule I, Form 700, 2210 and Form 329 do nothing when clicked. Users expect them to work like the links on page 1 of 200-02: save what is on the page, then jump to the linked form. Today users have to leave the page and find the form by hand. They can also lose or skip saving entries on the way.

Right now the constructor sets up the label texts, the Disposed handler and the override-message box, then loads the stored values and calls asignEnterLeave. None of the four link labels, llblSchI, llblForm700, llbl2210 and llblFrm329, has a LinkClicked handler, so clicking one does nothing. Page 1 of 200-02 already has the behaviour I want. A click saves the page, sets BraneNo.gstrPRONextUserCtrlName to "LINKCTRL#" plus the link's tag, and disposes the control so the hub opens the target page. I'll use the same pattern so navigation works the same everywhere. I'll add one shared LinkLabelClickEvent and hook all four labels to it in the constructor. It takes the target from the sender's Tag, so I don't need a separate handler per link.

The handler calls VerifyAndSaveCustomerInfo first. If mblnErrFlag is set, it stays on the page so the user can fix the error, and nothing is lost. It also skips navigation when the tag is blank after trimming. I still need to check that each of these labels has a Tag set in the designer, because a null Tag would throw on ToString, and a blank one would save and then do nothing. Tests should cover that a valid click saves, sets the uppercased, trimmed LINKCTRL# name and disposes the control, and that a validation error or an empty tag leaves the control open.